When cells are checked without messages (a silent check), an unknown product number or ledger account number is accepted as valid. Only an interactive check does anything about it. A silent check should fail the cell for a product or account that does not exist, so that bad numbers are not accepted just because no dialog was shown.

Right now, when the product lookup by number returns no rows, or the account lookup through GetFinansData returns no rows, the code only reacts inside the _with_message block, where it shows the "findes ikke" prompt and offers a search. Nothing sets _cell_is_ok to false on that path, and the existing comment even says that a silent check accepts the number. The cause is that the failure is tied to showing the message. The fix is to set _cell_is_ok = false as soon as the lookup comes back empty, before the _with_message check, in both the product branch and the account branch. I will not move the assignment into the message block, because that would keep the silent case broken. I still need to check whether accepting a search result inside the message block sets the flag back to true.

The matching validation in the other form has the same gap in its product and ledger branches, so it gets the same treatment, and its comment is updated. Tests should confirm that a silent check with an unknown product number or account number leaves the cell failed, and that known numbers still pass.